When some GeoUtil2 settings are missing from the registry, they should fall back to defaults: the desktop as the save path, and the general and fast-mode checkboxes turned on. Today this only works when Windows shows .NET error messages in one particular language. On a machine with another display language, the fallback never runs. The path box stays empty and the options stay unchecked. A first-run or reset user on a non-Korean system gets blank settings. The defaults should apply for a missing value whatever the system language, and other failures should behave as they do now.

Each settings block reads a value with regKey.GetValue(...) and then calls .ToString() on it. When the value is missing, GetValue returns null and ToString throws a NullReferenceException. The catch is written as catch (Exception ex), and it applies the default only when ex.Message equals the text returned by EUinit(0). So the check depends on the exception's message text. The runtime localizes that text, and the literal Korean comparisons in the related files suggest EUinit(0) is the same localized wording. On any other UI culture the strings differ, and the defaults for gen_save_path_textbox, gen_check1, gen_check2, fast_check1, fast_excel_1, fast_cad_2, fast_check3, fast_check4 and the rest are silently skipped.

The robust signal is the exception type, so I plan to test `ex is NullReferenceException`. I will keep the existing message comparison as a second alternative so that no case that works today stops working. I considered two other options. One is to null-check GetValue before calling ToString. The other is to add a dedicated catch (NullReferenceException). Both would mean restructuring every try block in this method and in several other forms. Testing the type inside the existing catch is a one-line change at each site, and it keeps the current rule intact: any other exception leaves the control untouched. The comment on the first block also needs to say "null reference" instead of pointing at the message text.

The behavior where a missing Excel or CAD value also turns on fast_excel_2 or fast_cad_2 should stay as it is. The following block can still override those, and I am not changing that ordering. The same pattern exists in other forms: checks against EUinit(3) and against the literal Korean string for the user-column defaults. Those need the same treatment, or the settings will disagree across screens on non-Korean systems.

A test should run under a non-Korean UI culture with these registry values absent. It should confirm that the desktop path and the checkbox defaults appear. It should also confirm that a different exception, such as a non-null failure during the read, still leaves the controls as they were.